The table-loading code that walks JSON arrays (VIP tables, vault info, achievements, emblems, portraits) casts every collection to `IEnumerable` inside its `foreach`. The cast does nothing useful and makes these loops noisier than the rest of the code, which iterates `JsonData` directly. I want these loops to iterate the JSON values plainly. Parsing must produce exactly the same VIP levels, vault entries, achievement selection, emblems and portraits as it does now, in the same order. The same cleanup should be applied wherever this pattern appears in the project.

Every loop in `TableManager` that reads a server response walks a `JsonData` value (`data["table"]`, `_table["achievements"]`, `data["emblems"]`, `data["portraits"]`) through an explicit `(IEnumerable)` cast and binds each element as `JsonData`. C# `foreach` already accepts any type that implements `IEnumerable`. `JsonData` is probably such a type, and the rest of the codebase likely relies on that already. If so, the compiler reaches the same `GetEnumerator` through the interface whether or not the cast is written, so the cast adds nothing.

I plan to drop the cast and leave each loop body alone. I considered adding a helper that hands back a typed sequence of children. That would add a second way to iterate JSON for no gain, because the element type is already fixed by the `JsonData` loop variable. If `JsonData` only implements `IEnumerable` explicitly, `foreach` still finds it through the interface. I still need to check that this compiles cleanly and does not hit an ambiguity with a dictionary-style enumerator. If it did, the cast would be needed, so the build is what decides this.

The edge cases should not change. A missing key, a null value, or a non-array node fails the same way with or without the cast, because the same enumerator is called. Iteration order should stay the same too. This matters for the two achievement passes: the first builds `minSpinAchieveBySlotId`, and the second keeps every rewarded achievement plus only the next unrewarded one per type, while for slots every unrewarded entry sharing the minimum value stays. Both passes must see entries in the original order.

Beyond this class, I'll search the project for other `(IEnumerable)` casts on `JsonData` and remove them the same way. Afterwards `using System.Collections` may become unused in some files, which needs a look. A test should feed a fixed response with several VIP rows, vault entries, achievements (including tied minimum slot values and rewarded entries), emblems and portraits. It should then assert that the resulting collections, counts and order match what the current code produces.